When the user changes the ODBC mechanism on an unsaved connection, the mechanism-specific list, subscribers and Informix controls should refresh for the new mechanism. Today the refresh reads all current control values back into the connection, not just the mechanism. The switch should carry only the new mechanism.

Right now the mechanism-change handler, when the connection was not loaded from file, calls ControlsToConnectionInfo before SetODBCMechItems, DoMechanismChanged and RefreshInformixControls. That refreshes the properties for the new mechanism, but it also pushes every other control's current value into connInfo. Some of those controls are probably still laid out for the old mechanism. So a mechanism switch amounts to a full save. I only need the mechanism itself stored and the property set rebuilt.

The plan is to sync connInfo's object state into Properties with ObjectToProperties, set the "Mechanism" property to odbcMechanism.Text, push it back with PropertiesToObject, and then call RefreshProperties. That way other fields keep what connInfo already held. The LoadedFromFile guard stays as is. A test should switch the mechanism with other controls edited and check that only Mechanism changes in connInfo, and that the list and Informix enabled state match the new mechanism. I still need to look at whether ControlsToConnectionInfo does other work the later calls rely on.